Several SharePoint helper routines in this library use local names that say the wrong thing. The string taken from the URL is called a "site" name, but it is the list or library segment of the URL. The node returned by the list lookup is called a "site" node, and a variable holding an item's file name or file reference is called a folder name. This misleads anyone reading or changing the code. I want these locals renamed so they describe what they hold. Behaviour must stay exactly as it is.

Every routine here that talks to lists.asmx, except the one that calls AddList, works the same way. It walks up the destination URL, strips one segment at a time, and keeps the last stripped segment in a local called siteName. The rest of the URL becomes the web's base address. That segment is then passed to GetList or GetListItems, so it is the list's URL name, not a site. The returned node, called siteNode, is read for the list's ID, Version, Name, Title and Description, which are all list properties. In UpdateCreatedModifiedDate and deleteDummyFile, a local called folderName holds ows_LinkFilename and is compared with Path.GetFileName(sourcePath), so it is an item's file name. In the folder-matching loop it holds ows_FileRef before being split on '#'. The comment in deleteDummyFile already admits that siteName "ends as the list name".

I will rename siteName to listUrlName, siteNode to listNode, and the two misnamed folderName locals to itemFileName and fileRef. I am not choosing a plain listName because that identifier is already taken in several of these methods. It is an XmlAttribute read from the node's "Name" in the field-reading method and in UpdateListView, and a string read from "Title" in GetListData. It is probably also the parameter of the method that calls AddList. Reusing it would cause compile errors or shadowing. listUrlName also keeps clear the difference between the URL segment and the display Title that GetListData compares it against.

I have to be careful where names already exist. The method that checks for an existing folder already declares its own XmlNode listNode and never had a siteNode. There I only rename the string that feeds GetListItems, and I leave its folderName alone, because that is the folder being searched for and is escaped into the CAML query. Apart from that one method, each method that gets the new listNode name must be checked for an existing local of that name first. In the method that calls AddList, the renamed node is assigned and never read. I will keep the assignment as it is rather than remove it, so the change stays a pure rename.

I will not change any logic. The URL walk, the Substring and LastIndexOf arithmetic, and the exact, case-sensitive Title comparison in GetListData all stay as they are. The comment next to that comparison describes it, and changing it would be a behaviour change, outside a naming cleanup. The comment in deleteDummyFile that mentions siteName has to be updated to the new name, or it will point at a variable that no longer exists.

Nothing outside these method bodies should depend on these names, since they are all locals. The public signatures of UpdateCreatedModifiedDate, UnsetReadOnly, SetReadOnly, UpdateListView and the rest keep their parameters and out values. Callers should need no changes, though a quick search for any leftover siteName or siteNode reference in this file is worthwhile.

For verification, the main check is that the project still compiles with no new shadowing warnings. Behaviour should be pinned by running the existing flows against a test library and confirming they match earlier results. Those flows are: setting and unsetting read-only on Modified, updating created and modified dates for a file in a nested folder, deleting the dummy file, reading list fields and updating the list view. A URL with several folder levels under the library is the case most worth covering, because it exercises the upward walk that produces the list URL name.